The tournament calendar response still has two bits of clutter. Its summary comment points at a spec section number that means nothing to a reader of the code. The UTC offset is copied through a pattern match that yields the same value as a plain copy. Tidy both so the code reads directly, with no change to the API output.

TournamentCalendarResponse maps the synthetic ICS event onto the response. The UtcOffsetMinutes assignment uses `e.UtcOffsetMinutes is { } o ? o : null`. For a nullable source this is a no-op: a value comes through as that value, and null comes through as null. It reads as if some conversion or filtering is happening, which is misleading. If the source is an int?, a plain assignment keeps exactly the same behaviour. I should confirm the event's property is nullable of the same type as the response property. If it is not, the simple assignment would either fail to compile or change the semantics.

The summary comment cites "spec §17". That reference does not help anyone reading the class, so I keep only the description itself: the date, the duration estimate, and the venue location. This fits the same kind of cleanup in the neighbouring response models, which drop ticket numbers and aliases. The JSON output should stay the same. A test can pin that UtcOffsetMinutes serializes as null when the event has none and as the exact value otherwise, zero included.